The perk-unlocked screen and the smash-events progress screen build their rows with redundant `as GameObject` casts and leftover perk-flavoured naming. Clean up this duplicated UI list code so it reads clearly and matches the sibling screen, without changing what players see.

In UIPerksUnlocked, both branches call Instantiate on m_fullPerk or m_emptyPerk, parented beside the template, and then cast the result with `as GameObject`. The generic Instantiate overload already returns the template's type. m_fullPerk and m_emptyPerk are probably GameObject fields, since the result is assigned straight to a GameObject, so the cast does nothing and only adds noise. I'll drop it in both branches. That leaves behaviour unchanged: same parent, the same false flag for world position, localized text via "Perks/" plus m_displayDescription, then activation and adding the copy to m_perks.

The events screen gets the same treatment. It also renames its misnamed perk list and variables to row names and drops a throwaway dictionary. It calls GetComboProgress, so that method on the combo manager probably needs to exist under the corrected spelling; I should check that file. No new test is needed beyond confirming both screens still spawn one row per entry.